The older swimming scenario, Scenar_Natation_old, has no test coverage, even though the current swim event does. I want a test that starts it, checks that swimmers start moving after the countdown, and checks that the player's swimmer turns at the wall and then begins the return leg. It should also confirm that opponents don't get the player's turn messages. That way regressions in this legacy path get caught.

The existing SwimmingTests only drive the current swim scenario through to the result screen and the coach hub. Nothing exercises Scenar_Natation_old, which still drives Coureur, Runner_Concurrent_01 and Runner_Concurrent_02 and sends Natation_Virage_FPS and Natation_Parcours_Retour_FPS. I'll wire the component through Play.Wire and add an AudioSource, since the scenario probably plays sounds. I'll clear Cercle_En_Cours so no tap circle gets in the way, set Move_Speed to 1, and put every swimmer at x = -3 so the wall comes up soon.

The test pins down timing order. After 1.3 seconds Move should be true and no turn should have been sent yet. Next I run until Premier_Virage clears, and by then exactly one Natation_Virage_FPS should have reached Coureur, with no return message so far. After another 0.7 seconds the single Natation_Parcours_Retour_FPS should have arrived. Runner_Concurrent_01 must not receive the turn message. I'm not sure the opponents' turn really works this way, so I'll check that against the scenario code. I'm adding using System.Linq for the Play.Sent collections, in the same style as the matching race test.